When adding a customer, the name validation misbehaves. A digit or symbol in only the first or last name is not rejected. Vietnamese names with accented letters, such as "Trần Thị Hoa", are wrongly flagged as containing special characters. Names with special characters should be refused, and genuine Vietnamese names accepted.

The special-character check in the customer save handler runs the regex `[\d]|[^a-zA-Z0-9\s]` against both `Ten` and `Ho` and joins them with `&&`. So a bad character in just one of the two fields slips through. "Le" with "Chi9" therefore is not rejected. The character class only allows ASCII letters, so any accented Vietnamese letter counts as special. I'll switch the operator to `||` and widen the allowed class to `\p{L}` so any Unicode letter passes. I'll keep the explicit `\d` alternative, so digits are still refused. While in there, the two `CloseModel()` calls aren't awaited; I'll await them, assuming `CloseModel` returns a Task, which still needs a look.

The existing blank-name test becomes a theory with three cases. A whitespace name gives "Chưa nhập thông tin Họ Tên". A digit in the first name only gives "Họ hoặc tên chứa ký tự đặc biệt". An accented name gives "Thêm khách hàng thành công." Each case also pins down whether a POST was sent: only the success message should coincide with a POST request.